On the mobile page plugin's settings page, failures and successful saves are not clearly told apart. A load or save exception, or an old config file that cannot be loaded, should show as an error, and a completed save should show as a success.

The plugin reports outcomes through SetStatus. The successful save passes StatusType.Ok. Every failure passes only the message and relies on whatever the one-argument overload or default does. That covers both catch blocks, which log through m_nlog.ErrorException and then show "An error occurred: {0}", and the branch where the old config file could not be loaded. These failures are probably styled as plain status rather than as errors. I want each call to state its kind: StatusType.Error for the three failure paths and StatusType.Success for the saved message, probably to match the status values the page now distinguishes.

I could instead change the default of SetStatus to Error. But that hides intent at the call site, and it would mislabel any other caller that relies on the default for neutral messages. So explicit arguments are clearer. Other callers of SetStatus, and anything still using StatusType.Ok, need a look so they stay consistent. A test should check four cases: an exception during loading, an exception during saving, and a missing old config file each give an error status, and a successful ChcpConfigFile.Save gives a success status.